The design model carries redundant code: parallel paths that produce canonical JSON text, public Parse wrappers on token types, scope-taking Derive overloads, and a GateDecisionId derivation nobody calls. Remove the duplication so there is one canonical path, without changing any output or hashes.

In CanonicalDesignJson, the collection-sorting helper keys each item by text from the private CanonicalText. That helper builds a node with ToNode, writes it through WriteCanonical into a Utf8JsonWriter, and decodes the bytes as UTF-8. This probably repeats what the public Serialize already does. Two routes to canonical text can drift apart and give different sort orders. I'll key on Serialize and drop CanonicalText. Before I do, I need to check that Serialize writes exactly the same bytes for any item: no indentation, no trailing newline, and the same ToNode handling of nulls. The ordinal OrderBy and ThenBy ordering, and MemberText extraction when a key is given, stay as they are.

The same cleanup applies to the token types. Each static Parse that only fed ParseToken folds into that explicit implementation. Each Derive overload that takes an IdentityScope folds into the overload that takes only a package and a creation key. GateDecisionId loses IdKind and both Derive methods. I still need to search for callers of these before removing them. A test should pin down that sorted collections and their hashes are unchanged.